When the server answers the map-level request with an error such as "Map busy.", the hub breaks. If the very first request fails, the main window fails while setting up and never finishes opening. If a later refresh fails, the map info already loaded is thrown away and the player sees no error. A failed request should still open the hub with the first chapter unlocked, show the server's error message, and keep any map levels already known.

In MapWnd's response handler, the reply is always parsed into mapLevelInfo, even when response.error is set, so an error reply replaces good data with whatever the parse returns, probably null. In MainWnd the map setup does null-check mapLevelInfo in one place, but the NewLevelTips test reads mapLevelInfo.NewLevelTips with no such check. The existing comment there already says a null parse fails at that line, which is why the hub never finishes opening. I'll add the missing null check to that condition, so the hub just skips centering on a new-level tip. I won't touch the InitMap logic. In MapWnd, when response.error is non-empty I'll open SystemInfoWnd with the error text and leave mapLevelInfo untouched; only a clean reply is parsed. LoadAllMap still runs either way, so the window draws from whatever info it already holds.

Tests should cover both cases. In the first, get_maplevel_info returns only an error. The hub must still reach MainWnd.firstIntoMainWnd, with no sprite_lock on grid item 1 and a lock still on item 2. In the second, the default map reply comes first and an error reply second. The test waits for the "Map busy." dialog, dismisses it, opens level 1, and checks that MapWnd still shows "Stars 7/15" from the earlier data. Whether other handlers parse error replies the same way still needs a look.